Many files in the administrative business-object project, including this view model, import namespaces they never use. The clutter makes real dependencies hard to read, triggers IDE warnings, and ties this layer to WPF views, follow-up and language namespaces it doesn't need. These unused imports should go.

This view model currently imports namespaces that nothing in the file uses. Among them are EvvaRex.Administrativo.BO.Compatibilidad, EvvaRex.BussinessObjects.Follow, EvvaRex.Modelos.Shared.Base.Instance, EvvaRex.Modelos.Shared.Follow, EvvaRex.Recursos.Lenguaje.IdiomaForms and EvvaRex.Tools.WPF.Views. The import list suggests a dependency on view and localization code that the class probably doesn't have. I'm cleaning this up across many files at once rather than one by one, so the whole project's imports end up honest. In one of the other files, a plain using of EvvaRex.Tools.Dapper.Cx becomes a using static. That suggests Cx is probably a type rather than a namespace, and I need to check that.

The main risk is removing a namespace that supplies extension methods or types that are only resolved implicitly. LINQ-style extensions from Base.Instance or Follow would fail at compile time, not at runtime. The check is therefore a full build of every affected project with no new errors. No behavioural test applies, because the compiled logic stays the same.